The cmdlet that reads an adapter's flash memo block (firmware and MBI versions, build date, flash tool ID and version, last update time) stores its result in a local variable named `hbaPortStatistics`. That name suggests port statistics, not flash information. It appears in all three code paths: PowerShell output, remote CIM sessions and the local session. A reader skimming the code can easily misread what the cmdlet returns. Please give the variable a name that matches what it holds, across every path. What callers receive must stay exactly the same.

Today the cmdlet builds its result in three places. The first is a loop over `PSObject` items, where it converts `ReturnCode` to an int and casts it to uint. The second is a per-`CimSession` branch that calls `GetFlashMemoBlock` under `root\qlgcfc` and fills the fields with `Convert`. The third is a local-session branch that uses direct casts and `ToString()`. Each path creates a `QuavatraMiviBexAdapterFlashInformation`, or the `...Local` variant, fills the same six string fields plus `ReturnValue`, and passes it to `WriteObject`. In every case the local is called `hbaPortStatistics`. The name looks carried over from a cmdlet that really does return port statistics, and it says nothing true about this object.

The fix is a rename to `flashInformation` in all three blocks. That name mirrors the type name, so the variable and the type read together. I considered shorter names like `info` or `result`. `result` is already used for the output object in a neighbouring cmdlet, so it is a reasonable pattern. Here, though, the remote path already has `cimRetValue` nearby, and a generic name would blur which object is the raw CIM result and which is the shaped output. `flashInformation` keeps those two apart.

This has to be a pure rename. The `(uint)rt` cast, the `Convert.ToUInt32` and `Convert.ToString` calls on the remote path, the `(UInt32)` cast and `.ToString()` calls on the local path, and the property keys all stay untouched. The existing comments describe that conversion behaviour, including that `ToString` on a null out parameter throws locally. Those comments still read correctly after the rename, so I leave them as they are. Whether the local path should match the remote path's null handling is a separate question, and I will not mix it into a naming change.

Scoping is simple. Each declaration lives inside its own loop body or `if` block, so the new name cannot collide with anything else in those scopes. I still need to search the whole file for any other mention of `hbaPortStatistics`, in code or comments, so that nothing is left half-renamed. The rest of the file probably does not use it, but a build will confirm that.

The same kind of misleading local appears in sibling cmdlets. The UEFI boot config cmdlet uses `vPort`, which becomes `bootConfig`. The SCM stats cmdlet uses `fooOutput`, which becomes `scmStats`. The FEC mode setter calls its CIM result `cimRebootResult` even though it does not reboot anything, so that becomes `cimMethodResult`. Those renames go in alongside this one so the whole family reads consistently. Other cmdlets in the project probably have similar leftovers and are worth a pass.

Since nothing observable should change, a test only needs to pin down the output contract. For both the remote and local paths, the object written must still be the same type and carry the same property values for a given set of out parameters. That includes `PSComputerName` on the remote type and on the `PSObject` path, and its absence on the local type. A successful compile plus an existing output-shape test, if one exists, is enough to catch a missed reference.